In the endpoint setup for the Samsung SmartUX plugin, two local flags hold whether the cleaned-up endpoint list still has a secure endpoint and whether it still has an unsecure one. They are named `aS` and `eQ`, and those names do not read as booleans. The switch over Wiring that tests them is hard to follow because of this. The flags should have clear yes/no names so the Wiring conditions are plain to read. Behaviour must stay exactly as it is.

Right now the code calls Helper.Cleanup on the endpoints and keeps the result in ServerEndpoints. It then computes `aS`, which is true when any endpoint is ServerEndpointType.Secure, and `eQ`, which is true when any is Unsecure. The Wiring switch uses them in three places. ASEQ falls back to Wiring.None and breaks when either flag is false. EQOut falls back to None when there is no secure endpoint. EQOutAS falls back to None when there is no unsecure one. The two-letter names echo the Wiring member names, but nothing about them says they are boolean checks on the filtered list. A reader could easily take them for endpoints or for modes.

I'll rename them to `hasAS` and `hasEQ`. That keeps the link to the AS/EQ wiring terms and adds the "has" prefix that marks a boolean. A longer name such as hasSecureEndpoint would also work, but it would lose the visible tie to the Wiring case names they guard. The comment above the Cleanup call names the flags, so it has to change with them. Otherwise it would point at identifiers that no longer exist. Both flags are locals inside this block, so nothing outside it is affected. No logic changes, so the existing tests should pass without edits. If coverage is thin, a test that sends each Wiring value through with secure-only, unsecure-only and mixed endpoints would confirm that the None fallbacks stay the same.